Two small problems need fixing in this form. First, synchronising the device clock with the PC can send a mixed time. Each field is taken from a separate clock reading, so near the end of a second, hour or day (or at New Year) the seconds might come from one moment and the date from the next. The device should always get one consistent time. Second, the length gauge creates new drawing pens and brushes every time it repaints and never releases them. It should paint without piling up these objects.

In set_RTC_Sync, each of the seven fields calls DateTime.Now again. That covers seconds, minutes, hours, weekday, day, month and the two-digit year, which is Year - 2000. The existing comment already admits the fields can straddle a second or midnight boundary. The readings happen in the order seconds first, year last. So if the first read lands at the very end of a day and a later one falls after midnight, the device gets 59 seconds with the next day's date, or the old day with the new year. The text boxes are filled from the data array, so they would show the same inconsistent value.

The fix is to read the clock once into a local DateTime and take every field from that one value. The BCD conversion stays as it is. So does the DayOfWeek mapping, where Sunday is 0 through Saturday 6, and so does the Year - 2000 offset. I also rewrite the comment so it says the clock is read once. I keep local time rather than UTC, because the RTC is meant to show the PC's wall-clock time. The local name doesn't collide with anything that matters, since the remaining uses of DateTime.Now are written with the type name.

The paint handler draws two black outline rectangles, a green fill clamped to 400 units, and a red overflow of at most 100 units. On every paint it constructs two new Pen objects and new SolidBrush objects and never disposes them, so GDI objects pile up until the finalizer runs. I could wrap each one in a using block. Still, the colours are fixed and the stock objects exist for exactly this case, so Pens.Black, Brushes.Green and Brushes.Red are simpler and allocate nothing. The one trap is that stock pens and brushes are shared, so they must never be disposed. With no using blocks around them, that can't happen by accident. The geometry, the clamps and the shared width formula with set_Printer_Custom all stay the same.

Neither change alters what the user sees in normal operation. The gauge looks identical, and away from a boundary the synchronised time is the same as before. Nothing else in this file needs to change for these two fixes. I should probably still check whether other paint handlers in the project use the same new-pen pattern.

For tests, the existing clock test that sets the clock by hand and synchronises with the PC is where this belongs. After a sync, the seven boxes should form one valid date and time close to the PC clock, not just plausible individual fields. Hitting a real midnight crossing isn't practical, so the assertion should be about consistency within a small tolerance. The gauge change is a drawing detail and is probably best checked by repeated repaints not raising the GDI object count, if the test harness can observe that at all.